In InfoPanel_TC, the loops that build the report list and the game history list cast the result of Instantiate back to GameObject even though it already comes back as that type. This redundant cast adds noise and probably trips IDE or analyzer hints. The wanted outcome is cleaner instantiation code with identical runtime behaviour.

Today both loops call Instantiate on a prefab and then apply "as GameObject" before setting the parent and calling UpdateReport or UpdateHistory on the attached component. If reportPrefab and historyPrefab are declared as GameObject, which the surrounding code probably implies, Unity's generic Instantiate overload already returns GameObject. The "as" cast then does nothing except add clutter, and it hides the fact that a failed cast would quietly give null. I still need to check both field declarations. If either is typed as a plain Object, dropping the cast would simply fail to compile, and the field type would be the thing to fix rather than restoring the cast.

I only drop the cast at these two call sites. Parenting with SetParent(..., false), the content sizeDelta calculation and the per-item updates stay exactly as they are. The playedChips accumulation in the history loop stays the same too. There is no logic change for a test to pin down. The useful check is that the project still compiles and that both panels still fill one item per entry in reportList and gameHistoryList.